Constructor parameters in the map block classes such as InteractiveMessage and Notices use underscore-prefixed names like _linkX and _width. InteractiveMessage even carries a doc comment warning that these parameters hide same-named members. The names should follow normal parameter conventions so readers and callers using named arguments are not confused.

The InteractiveMessage constructor takes _linkX, _linkY, _width, _height, _btnOk and _btnCancle and forwards them unchanged to the base constructor. Its summary comment admits that _width and _height hide constants of the same name. Inside the body that shadowing makes it easy to read the wrong value. Rather than keep documenting the hazard, I am renaming the parameters to linkX, linkY, width, height, btnOk and btnCancle and dropping the comment, because nothing is hidden anymore. I am keeping the spelling "Cancle" so that only the underscore goes and nothing else moves. Notices has the same pattern across its three constructors, so I am renaming those too.

In Notices, the four-argument constructor assigns Height and Width from the parameters. Those assignments have to refer to the new names so they still read the arguments and not the fields or constants. Any caller that passes named arguments such as _width: would break and probably needs a search. Tests should check that the constructed Width, Height and link position match the arguments passed.